The site tests fetch pages without following redirects, but some of the responses are never released. One test checks that the student centre's left page redirects an unauthenticated visitor to the sign-in page, and it leaves that response open. Another loop closes its response only after a successful assertion. Every response should be released even when an assertion fails, so leaked connections do not stall or break later requests in the run.

In the student-centre check, the test gets `left` from `SiteFixture.GetNoRedirect`, asserts `HttpStatusCode.Found` and that the `Location` header ends with "/Login.htm", and never closes it. In the function-type loop, each `added` response is closed with `Close()`, but only after `Assert.Equal` passes. When that assertion throws, `Close()` is skipped. Unreleased `HttpWebResponse` objects keep their connection, and the client probably has a small per-host connection limit, so later requests in the same test or fixture can hang until a timeout. One failure can then cascade into misleading ones.

I'll wrap both responses in `using` blocks. Disposal then runs whether or not an assertion throws, which a trailing `Close()` cannot guarantee without a try/finally. The headers are read inside the block, before disposal, so the assertions themselves stay as they are. Other calls to `GetNoRedirect` elsewhere in this file probably need the same check. A test for this would be a long loop of redirect requests against the site that finishes without timing out, even after one assertion has failed.